The console link does not work as it should. A command typed on the console and ended with a carriage return never runs. It is either reported as a non-CR-terminated command or fails while that report is being built. Commands sent through the SBD path fail the same way when the line end is appended. Each line the program sends to the console also arrives padded out with zero bytes after the text. Console commands should be recognised and run, and each console line should carry only its own text and line end. Without this the instrument cannot be driven or read from the console.

When a console command comes in, it is found by calling Array.IndexOf on the byte array with the literal 13. That call cannot bind to the generic IndexOf, because T cannot be both byte and int. So it binds to the non-generic IndexOf(Array, object), which boxes 13 as an int. A boxed int never equals a boxed byte, so the search returns -1 for every message. The CR check therefore always fails, and every command drops into the "Received non-CR terminated Console Command" branch. That branch has the same fault in its IndexOf(consoleCommandMessage, 0). It gets -1, subtracts 1, and hands a negative count to GetChars, which throws. The SBD handler does the same with IndexOf(commandBytes, 0), so its Array.Copy of the LF is given index -1.

The fix is to cast every literal to byte, so the generic byte overload is chosen and real positions come back. The other option is to loop over the array by hand, but that is more code for the same result. The file already uses the cast form in the comma lookup, (byte)((int)','), so the casts keep to what is already there. I change every such call together: the CR check, the four GetChars lengths in the processing report, argument, error and no-argument paths, the non-CR report, and the SBD LF insertion. If I miss one, that path still gets -1.

SendLine has two problems. It copies the UTF-8 bytes into the 1024-byte byteTemp buffer, but then writes byteTemp.Length bytes. So every line goes out as its text followed by zeros up to 1024 bytes. The write count should be sbTemp.Length, the same count already used for the copy. The other problem is that SendLine clears sbTemp before appending the caller's builder. If a caller ever passes sbTemp itself, the line is wiped before it is sent. EngrLogger passes its own sbLine, but the command code here builds everything in sbTemp, so that aliasing is possible. Taking the caller's text as a string before clearing sbTemp removes the risk whichever builder is passed.

A few edge cases need care. A command with a comma uses commaIndex and the CR index to size the argument. With a real CR index, that count becomes correct for something like "x,5" followed by CR. The non-CR report is only reached when there truly is no CR. It then relies on a zero byte existing after the text. If the buffer is completely full with no zero, IndexOf still gives -1 and the count goes negative, and nothing in that branch catches it even now that the comparison works. In SendLine the count comes from the same length used for the copy, so the write never reaches past the copied bytes.

Beyond this file, EngrLogger writes every log line to the console through SendLine whenever the port is open. So the padding fix affects every console line, not just replies to commands. Other places that search byte arrays with int literals probably have the same binding problem and are worth a search.

For the test, the socat rig gives me COM4 as the console with COM4.end as the far side. The test should write a CR-terminated command such as GETDIR to COM4.end. It should then wait for "Processing Console Command: " to arrive, and check that the output from the command follows. It should also assert that nothing received on COM4 contains a NUL character, which pins down the padding fix. A second case should send a line without a CR and expect the non-CR message instead of a failure. A check on the pump side should confirm that a ';'-terminated SBD command gets through to its handler.